When a FreeTab is destroyed, the handler it attaches to the static FreeStuff.onVideoAdBecameAvailable event is never detached. The event keeps the dead tab alive and may still call Refresh on it. The tab should stop listening when it is destroyed, as other UI components are also being fixed to do.

Right now FreeTab attaches an anonymous delegate to FreeStuff.onVideoAdBecameAvailable. That delegate checks base.gameObject.activeInHierarchy and calls Refresh if the tab is active. Because the delegate is anonymous and no reference to it is kept, nothing can ever remove it. The static event therefore holds a reference to the tab after Unity destroys it. The next time an ad becomes available, the handler probably touches a destroyed gameObject, and the tab itself is never collected.

I'll keep the delegate where it is, but assign it to a field, _onVideoAdBecameAvailable, in the same expression that subscribes it. A new OnDestroy then removes exactly that instance. I could instead turn the handler into a named method, but the field matches what I'm doing in BankTab, BoostsTab and UI46, and it leaves the handler body alone. If OnDestroy runs before the subscription does, the field is null, and removing a null delegate is harmless. A test should destroy a FreeTab, raise onVideoAdBecameAvailable, and check that nothing touches the destroyed object.